Two problems in the L5X handling. Alias tags defined inside a program's tags collection are not recognised as subsection symbols, so they get shared as if they were controller-level tags. Separately, stamping a Signature of "V1" with an XPath that matches more than one node fails instead of marking every match. Both should work so program-scoped aliases and multi-node signatures are handled correctly.

When building an alias `FutureSymbol`, the code sets `IsSubSect` only when the tag's direct parent element is named "PROGRAM". In the usual layout a Tag sits inside a Tags collection, which sits inside a Program element, so the direct parent is "Tags" and the check never fires for program-scoped aliases. I keep the existing "PROGRAM" check so that layout still works. I add a second test: the parent's parent is named "Program", compared case-insensitively with `StringComparison.OrdinalIgnoreCase`. I null-check `parentNode.ParentNode` first, because a parent directly under the document may have no usable grandparent. A controller-level Tags collection has a Controller parent, so it stays not a subsection.

`SetSignature` creates one `XmlAttribute` before the loop and passes that same instance to `SetNamedItem` for every node matched by the XPath. An attribute already attached to one element probably cannot be attached to another, so a second match most likely throws. Creating a fresh attribute per node inside the loop fixes this. `SetNamedItem` still replaces any existing Signature, and the save still happens even with zero matches. Tests should check that a program-scoped alias gets `IsSubSect` true and a controller alias gets false. They should also check that an XPath matching several nodes leaves Signature="V1" on each one without an exception, and that an existing Signature value is overwritten.